When the DefaultCALLARELFolder setting is missing, the MySQL log maintenance task throws while it is being constructed, instead of being created and left in its Error state. A missing setting should leave the task in Error and not break construction.

At the end of the constructor, which runs even when the task is already in Error, I read "Tasks.MySqlLogMaint.DataFolder" and pass Path.Combine(callarelFolder, @"MySqlData\Data") as the default. That default is computed before ReadSetting is called. When callarelFolder is null, Path.Combine throws, so a missing DefaultCALLARELFolder breaks construction. The existing comment even says so. The earlier Error handling is wasted because the exception escapes anyway.

I'll guard the default so that an empty or null callarelFolder yields a null default and Path.Combine runs only when there is a real folder. An explicit DataFolder setting still wins either way. The other option is wrapping the whole line in a try/catch, but that would also hide real path errors. With the guard, _mysqlDataFolder can be null, so I still need to check that Run_Internal and anything else using it handles null or is never reached in Error. A test should pin down that construction without DefaultCALLARELFolder succeeds, the task stays in Error, and the data folder is null unless DataFolder is set.